The hub's websocket client breaks when a message is larger than its 4096-byte receive buffer or arrives in several frames. Each fragment gets decoded and handled as if it were a whole message. Large UAV commands are then missed or mis-parsed. Every message should be handled in full, whatever its size.

Right now the receive loop calls wss.ReceiveAsync into a fixed 4096-byte receiveBuffer. It decodes receiveBuffer[0..result.Count] as UTF-8 straight away and checks it for the UAV command id before passing it to ParseWssMessage. It never looks at result.EndOfMessage. A large JSON command therefore comes through as several partial strings. Each one may fail the Contains check or be parsed as broken JSON. A multi-byte UTF-8 character can also be split across two fragments.

My plan is to build up each chunk in a MemoryStream kept outside the loop, and to keep receiving until EndOfMessage is set. Only then do I decode the whole byte array at once and reset the stream with SetLength(0). I could make the buffer bigger instead, but that only raises the size limit. It also does nothing for split characters.

A test should send one command message larger than 4096 bytes, ideally in several frames. It should check that ParseWssMessage runs exactly once, on the complete text.